The shared quiz base classes expose accessors whose names say nothing about what they do. `Model` is overloaded for several unrelated jobs: setting an integer, setting the choice list, and bumping the correct-answer counter. `Duration()` actually returns the list of answer choices, and `Value()` returns how many correct answers have been counted. Every exercise reads confusingly, and mistakes are easy to make. I want these members to have names that describe their purpose, used the same way in every quiz, with no change in how any quiz behaves.

In this exercise the constructor calls `Model` with a random integer from `Next(5, 7)`. It builds the tiles through `Duration().Add(new Choice(...))` and sizes the `WeightedSelector` from `Duration().Count`. The answer handler reads `Value()`, then casts to `CountedActivity<ChoiceAnswer>` to call another `Model` overload with that value plus one. The descriptive method also walks `Duration()` to join tile texts. The cast is there only because `Model` means too many things, and nothing in `Duration` says "the choices".

I'll rename rather than add wrappers, so the old ambiguous names can't linger. The integer setter becomes `SetCorrectIndex`, the list setter `SetChoices`, the list getter `Choices()`, the counter getter `Progress()`, and the counter setter `SetProgress`. The parameterless `Model()` getter that returns the current answer stays, as does `SetModel`, since those names already fit. I'll keep the explicit `CountedActivity` cast at the increment for now. It is harmless, and dropping it is a separate cleanup.

The rename has to land in every quiz subclass at once: the digit-card quiz, the range quiz, the triple-sum quiz, the pair-sum and factor quizzes, and any others deriving from the same bases. Otherwise the build breaks. Some arguments passed to the new `SetCorrectIndex` read oddly against that name, such as this random 5–6 and the pair-sum quiz's `TimeLimits`. That still needs a separate look, and I'm leaving the values as they are. Tests should pin down behaviour only. The choice count must match the selector's size. A correct answer must raise `Progress()` by exactly one, and a wrong one must leave it unchanged. The joined description text must be unchanged.